When a timed UI activity finishes, telemetry records only the activity name. We cannot see the UI mode, the scan category, how long the activity took, or which products it covered. Timed activity pings should carry that context so usage and duration can be analysed.

Right now both completion paths of the timed activity call SelsarexTelemetry.SendUiPing with only _Activity.ToString(). The object already holds _UiMode, Category, a running _Stopwatch and, for the product path, the _Products list, and all of it is dropped. I'll keep the existing string ping so current consumers still get it. Alongside it I'll send a structured JSON ping through JsonPing from Alvovio.Help.Pings. The products path gets a payload with mode, category, whole seconds from the stopwatch, the product count and the products themselves. The plain path gets the same fields without products. Using two payload types instead of one with an optional list keeps the product-less ping small, and the receiving side can tell them apart by module name.

Elapsed time is cast to int, so activities shorter than one second report zero. That is acceptable for coarse timing. A test should stop a silent HealthCheck activity over "NAV", wait for the entity post whose module is UiActionProductsTimed, and check that mode, category and the first product's ShortName come through deserialization.